While a WeChat or Alipay payment is being polled, the loop can crash when a status query returns nothing at all, for example after a network hiccup. It then throws a null-reference error instead of carrying on. The cashier should keep waiting for the payment until it succeeds or they stop it. An empty query result should be treated as "not paid yet", and the loop should keep going without the app falling over.

Both polling loops call the pay service's query methods, such as AliPayQueryOrderByPlatform, and then read queryResult.Data and queryResult.Msg directly. The success check reads queryResult.Data, and the failure-logging check reads queryResult.Data.Status and queryResult.Msg. If the query returns null, both checks dereference it and throw. I am not certain what the service does on an HTTP or parse failure. A null return is plausible, so the loop has to handle it. The Alipay success check needs a leading queryResult != null. The failure branch in both the WeChat and Alipay loops needs that same guard ahead of the existing checks, with parentheses around them, so a null result skips the log line, since that line reads queryResult.Msg. The WeChat success check sits outside the lines I'm changing. I still need to confirm it already tolerates null, or give it the same guard.

I could substitute a default result object in place of null. That would produce misleading "failure" log entries, and the success condition would still need the guard, so the explicit null checks are simpler. A null result then falls into the else branch, logs nothing, and the loop continues, matching the existing comment that failure states are only logged while the loop keeps querying. One edge case: an outage that lasts could spin silently with no log. That is acceptable for now. A test should stub the query to return null and check that no exception is thrown and the loop keeps polling. It should then return a success result and check that the hideImg event is published and paySuccess is set.